The shop's boost tests do not check the relay boost. With only one character, buying a relay should be refused: the box stays unticked and the player is told they need another character. Without a test, a regression could let a lone player buy a useless relay.

The ChooseBoostItems test ticks Checkbox5 to buy a boost and unticks it to get the refund. It checks the checkbox state and the money viewer, and it checks that slot n and slot n+4 exclude each other. It never touches the relay boost, which needs a second character. The single-character path, where the game should refuse and explain, has no coverage. I am extending this existing test instead of writing a new one because the host is already set up here with one character and the shop open, so adding the check is cheap. I also update the comment above the test so it states the relay rule along with the other rules.

After the untick, I click Checkbox3 and then show. The test should pin down that Checkbox3 is still rendered as [ ]. It should also check that the exact message "You need another character to use a relay." appears in the output. I am assuming Checkbox3 is the relay slot, which is probably true given the labelling, but I still need to confirm it.